In the tavern's repair screen, starting a drag on an empty cell of the player's grid and letting go seems to leave the window stuck: Escape no longer closes it. A drag that picks up nothing should change nothing, and Escape should still close the repair window.

The repair screen probably holds back Escape while a drag is in progress, so that an item lifted out of a slot is not lost when the window closes. The trouble is likely that a drag begun on a cell with no item still counts as a drag. OnBeginDrag takes nothing out of a slot, yet the window still seems to treat something as in hand, and Escape then has no effect. I would rather not start a drag at all when the cell is empty than try to clean up the state later in OnEndDrag. A drag that never begins cannot leave stale state behind, and OnEndDrag then has no empty item to try to drop. I still need to check that a drag from a filled cell keeps blocking Escape as it does now.

The test extends the existing repair test after RepairAll. It picks the first cell whose item is null in the player's first inventory grid. It presses the mouse button, begins a drag on that cell, releases the button and ends the drag. Then it presses Escape, runs half a second, and asserts that Global.activeScreen is ActiveScreenType.None with no errors logged.